With labels switched on, a scatter layer loaded from an XYZ file that gives each point a name (for example "1100 2100 1.5 Alpha") shows only the numeric values. The point names never appear on the map. Labelled scatter points should show each point's name beside its value, so users can tell which measured point is which. Files with only numeric columns should still show just the values.

When m_labeled is set, the scatter layer's Draw calls only DrawLabels, which puts the value text on the viewer. The text labels gathered while parsing go into m_label_list, and Draw never renders that list. So a name like "Alpha" is parsed and stored but never drawn. I'll have Draw render m_label_list first, guarded by a null check and a non-zero count, passing _toViewer and m_isView3D. After that, DrawLabels runs as before. The parsers have a catch. In the P2D path, the XYZ path and the polyline path, when every token is numeric, skip is decremented so the last number becomes the label. With the list now drawn, a file like "1 2 3 4" would show "4" as a label next to the value DrawLabels already draws. I'll drop that rule in all three places, so an all-numeric line gets an empty label and is not added. I'll also reword the nearby comments to match.

The existing test, where an all-numeric file yields just "11" and "2.5", has to keep passing. It shows no number is drawn twice. A new test in the plan-view fixture should load three named points and assert the viewer receives both the names and the values: Alpha, 1.5, Beta, 2.5, Gamma, 3.5. The check should ignore order. I'll also update the fixture summary to mention names.